When a weapon spawns with bonus HP (the extra durability the player can earn on top of the base maximum), a repair should leave that bonus alone. Today a repair aimed at a weapon already above its base maximum can change its HP, which is wrong: repairs should only top up damaged weapons. Separately, a pirate enemy spawned a few units from the enemy target should quickly settle at its usual distance from that target. The combat tests need to cover both.

The early return in WeaponData's repair only fires when m_Hp is exactly at its base maximum: GetValue02 for armour, CommonDefine.WeaponsDurability for other weapons. A weapon carrying bonus HP sits above that value, so the check misses it and the repair logic runs anyway, probably clamping the HP back down. That comparison is being changed to greater-or-equal in WeaponData. Here I extend the existing refused-weapon scenario instead of writing a new one: I set m_AddWeaponHp to 1 on MainManager before the spawn, wait a frame, call RestoreHp(1), and assert that m_Hp stays at 4. That pins down that the bonus survives a repair. It also checks that RestoreHp is a no-op, not an increment.

For the pirate, I build an AiPirate prefab with Layout.Prefab and set its m_MyTransf to the prefab's own transform. Unity should remap that reference to the clone's transform when it instantiates. I spawn the clone 5 units below EnemyTargetTransf and, after 0.2 seconds, assert that it lies between 1.5 and 2.5 units from the target. The band leaves room for frame timing. The AiPirate positioning code still needs a look to confirm it is what brings the pirate to that distance. The test ends, as before, by asserting that World.Errors() is empty.